The methods in this file that build identifier strings from the enabled parts are hard to read. Their small helpers have names that carry no meaning: the string-length check, the two constant predicates behind the branches, and the encode-then-hash step. This makes reviewing or changing the part-assembly logic error-prone. I want these helpers to have descriptive names wherever this file calls them, with the same names used in the other files that share them. The generated strings must not change in any way.

Each method here assembles a string from up to four optional parts. The first two build plain text, adding a separator only when text is already present. The other two append characters taken from hash bytes. One helper shows up in almost every branch: the call that hashes the Unicode bytes of a string. Another guards every separator append by checking whether the result's length is greater than zero. Two more are parameterless predicates whose results decide whether a branch runs. Because none of these names says what the helper does, the only way to follow the control flow is to jump to each definition.

The need is readability, not a behaviour fix. Before renaming, I check each helper's body. One returns the length of its argument, so it becomes GetStringLength. One returns the platform's Unicode encoding, so it becomes GetUnicodeEncoding. One returns the bytes of a string in a given encoding, so it becomes EncodingGetBytes. One hashes a byte array, and ComputeSha256 is its name once I confirm the algorithm it creates. The two predicates become AlwaysTrue and AlwaysFalse, but only if their bodies really return constants. If either one depends on state, those names would be wrong, so I confirm this before applying them.

I considered two alternatives. One is to inline the helpers, replacing the length call with a property access and the hash call with a direct algorithm invocation. The code hints at why that could be risky: the helpers take object arguments, and the hash results are cast to byte[] at the call site. Inlining would change argument types and possibly overload resolution. The other alternative is to remove the constant-predicate branches entirely. That would change structure I don't intend to touch in this pass, and some of those branches carry explanatory comments tied to them. A pure rename keeps every call, cast and argument order as it is, so the output is unchanged by construction.

The same helpers are used elsewhere. The digest-building method in another file, the date and text conversion routines, the management-property readers and the adapter-address lookup all call the length or hash helpers. The property-reading chain in those files should get readable names in the same pass, GetManagementProperties, GetPropertyData and GetPropertyValue, so the naming stays consistent. The declarations themselves have to be renamed too, and every reference in the project updated, or the build breaks. I'll search for each old name across the project to make sure none remain.

The remaining unclear names fall outside this step. These include the append helpers, the string lookup by index, the identifier sources, and the method names themselves. I'll leave them unchanged rather than guess at their meaning. The format and separator arguments passed to the append calls also stay exactly as they are.

For tests, the key point is that output is identical. For each method, I want a test over all sixteen combinations of the four boolean switches that compares the result with what the current code produces, including the cases where only fallback hashes contribute. The separator rule should also be pinned down: an empty first part produces no leading separator. A length check on the final suffix should confirm it is still appended the same way after the rename.